The gameplay code is cluttered with redundant math noise. Quarter-turn angles are spelled out as (float)Math.PI / 2 or (float)Math.PI * 0.5f even though XNA provides a named constant for them. Casts that change nothing and fully qualified type names add more clutter. This needs tidying so the code reads consistently. Behavior, visuals and damage values must stay exactly as they are.

In this file, the sword's hit handling passes new Vector3((float)Math.PI / 2, -m_rotation, 0) to LaunchHurtFX. The draw path builds the world matrix with Matrix.CreateRotationY((float)Math.PI / 2). Both are a quarter turn, and MathHelper.PiOver2 says that directly without the double-to-float cast. That matches how other spots already write it, for example m_heavyFx.Rotation uses MathHelper.PiOver2. After the swap, nothing in the file seems to need the System namespace, so I can drop its using. I still need to confirm by building, because any remaining Math call would break compilation. MathHelper.PiOver2 is a float constant equal to the same quarter turn, so the rotation and the hurt-FX orientation should not change.

The same cleanup applies elsewhere: other Math.PI quarter-turn expressions, the (int) casts around MathHelper.Clamp on ints, (float) casts on GetFacing and on int arithmetic, a fully qualified Matrix, and a decimal Math.Round on a sword damage value that a plain int assignment can replace. Each of those depends on the operand types. The int Clamp overload has to exist, and SWORD_DAMAGE has to be an int array, so I'll check each one. A test or quick run should confirm that the blade orientation, hurt-effect rotation and damage numbers are unchanged.